The listener's facade reference is set in two places: the Instance getter sets it before creating the listener object, and Awake sets it for a listener placed in the scene. One place should own this, so that a listener created either way is set up identically and callbacks still reach the facade.

Right now the Instance getter assigns taltetixFacade = TaltetixFacade.Instance just before container.AddComponent<TaltetixListener>(). The comment there explains why it comes first: AddComponent runs Awake immediately, and Awake uses that field. The field's comment says Awake also assigns it, for a listener placed in the scene. So on the getter path the same value is written twice, and the early write exists only to cover an ordering concern. If Awake sets the field itself before using it, that concern goes away. I'll drop the getter's assignment, let Awake be the only writer, and reword the field comment to match.

Before I do that, I need to check Awake. It must set taltetixFacade before it first reads the field, and before any early return, such as a path that destroys a duplicate listener. Otherwise a listener created by the getter could reach its callbacks with a null facade. I should also look for any other code that reads the field between the getter and Awake. A test should pin down that a listener obtained through Instance has a non-null facade from inside Awake onward, and that a listener placed in the scene gets the same facade.